The avatar (costume) panel still depends on several enum groups for item function types, the magic-shop currency and the avatar action codes. Those enums are not available to this code, so it no longer builds, and it blocks the wider move to one shared set of config and item-type constants. The panel should refer to the avatar function type the same way the rest of the codebase now does. The shop currency key and the wear-request action code must keep their current values. Listing, counting, totals, buying and wearing must behave as before.

This panel uses the avatar function type in four places. `getOwnAndTotle` passes `(int)ItemDefine.ItemFuncType.ModelItem` to `getMgShopList`. `updateTotleAttr` passes it to `getItemListByFuncType`. The sort-list builder passes it to both. The constructor sets `m_buyVO.m_key` from `(int)AttrUseDefine.AU_MAGIC_SHOP_COIN1`. The wear branch of the button handler sets `kvo.m_key` from `(int)AvatarDefine.Avatar.com` before sending "AVATAR_REQ_DO". All of these depend on enum groups that this code can no longer rely on.

The same migration is under way in the other files. They switch config lookups to `ConfigDataType`, notifications to `ApplicationNotificationCenter`, and function types to `ItemConfigData.FUN_TYPE_*` (pet and diamond). For avatars, `ItemConfigData.FUN_TYPE_AVATAR` is the matching constant, so I use it in all four item-list calls. That keeps this panel consistent with the rest of the item controller's callers. I also want to check that `FUN_TYPE_AVATAR` has the same value `ModelItem` had. If they differ, the shop list and the owned list would quietly come back empty or wrong, and the owned/total counter and summed attributes would be off with no error.

The two remaining enums have no counterpart in the groups the codebase is consolidating on. I write the values directly: 4 for the magic-shop coin key and 1 for the wear action code. Adding a new enum just for these two call sites would bring back the kind of scattered definition the migration is removing. This is only correct if 4 and 1 are exactly what the old members evaluated to, and I still need to check that against how the server reads `m_key` in the buy and "AVATAR_REQ_DO" handlers. If a shared constant for either value turns out to exist somewhere, I would use it instead of the literal. Since these values go to the server, getting one wrong would mean buying with the wrong currency or sending the wrong avatar action.

Nothing else in the panel's logic changes. The counters that start at 1 in `getOwnAndTotle`, the `int.Parse` of the "attri_" suffix, and the param handling in `changeAvatar` all stay as they are. I should search the project for any other uses of `ItemDefine.ItemFuncType`, `AttrUseDefine` or `AvatarDefine` that would still break the build.

A test should check several things. Opening the panel lists the same magic-shop costumes and owned costumes as before. The owned/total labels and summed attribute totals are unchanged. A purchase sends key 4, and wearing an item sends "AVATAR_REQ_DO" with key 1 and the item's unique ID string as the param.